The share-result screen script has picked up small readability problems that make it harder to maintain. In the wait coroutine, the counter that accumulates game-level delta time is named as if it held a start time, which misleads anyone reading the loop. The capture code spells out the full UnityEngine namespace for Screen and casts both operands of a division. Some values are stored in locals used only once. A Facebook retry line ends in a stray double semicolon. Tidy these up so the code reads clearly, and keep the behaviour exactly as it is.

The wait coroutine, when TimeEx.IsAvailable, keeps a float called startTime that starts at zero. Each frame it adds TimeEx.DeltaTime(PauseLevel.Game) and stops once the value reaches _seconds. So the variable is really the elapsed time, not a start time, and the name invites someone to "fix" the loop by subtracting a current time from it. I will rename it to elapsedTime. The comparison and accumulation stay exactly as they are, so pause behaviour doesn't move: the sum still stops while the game is paused, and gameplay-pause time still counts, as the comment says.

In the capture coroutine, UnityEngine.Screen.width and height are fully qualified. I will use plain Screen. That only works if no other type named Screen in scope would shadow it. This class already uses unqualified Unity types such as Color and MonoBehaviour, so it probably imports UnityEngine, but I still need to check that no project type called Screen would win instead. The aspect calculation casts both the width and the height to float. Casting the numerator alone is enough, because C# promotes the int denominator, so the result is the same. The averaged downsample pixel goes into a dstPixel local that is used once; I will write the expression straight into dstPixels[x + dstY]. The value and index are the same, and the yield every c_processLinesPerFrame rows is untouched.

The Twitter and Facebook share handlers each put a login check into a var isLoggedIn and branch on it right away. I will inline TwitterAndroid.isLoggedIn() and FacebookAndroid.isSessionValid() into the if conditions. Each is called once either way, so there is no change in how often it runs or in what order. The Facebook failure handler's retry expression ends in ";;". The extra empty statement does nothing at runtime but looks like a mistake, so I'll drop it. The short-circuit order stays: m_canRetryFacebookPost, then the null/empty check, then Contains("FileNotFoundException").

None of this should change observable behaviour, so there is nothing new to test. Existing tests, or a manual pass, should confirm a few things. The wait still lasts _seconds of game-level time. The capture still downscales 1280x720 to 512x288 with the 512 maximum the comment describes. The Twitter and Facebook buttons still post when logged in, and the Facebook post still retries once on a FileNotFoundException error. The main compile risk is the unqualified Screen reference.